Several methods in AssetBundlesManager store a result in a throwaway local variable and then return it or use it once on the next line. This adds noise without aiding clarity. Inline these single-use temporaries so the code reads more directly, while leaving behaviour unchanged.

In LoadAsset<T>, the result of ab.LoadAsset<T>(assetName) goes into a local obj that is returned straight away. In the part of LoadData that handles the property text asset, the PropertyManager singleton is fetched into sigPropertyManager only so its propertyData can be set on the next line. Neither local is used again or makes the code easier to debug. I'm folding each one into the expression that uses it, the same cleanup I'm doing in other classes that follow the return-temp pattern.

The semantics stay identical. Call order is unchanged: LoadAssetBundle still runs before LoadAsset, and SingleBase<PropertyManager>.Instance() is still called before the BXExcelUtil.DeserializeClass<PropertyData> result is assigned. Null handling is also the same, because a null ab would throw either way, and the proTxt null check stays where it is. There is no new behaviour to test, so the existing loading paths, and a check that propertyData is filled after LoadData, are enough to confirm the change.